Formatting a binding string with a `{name}` placeholder that no parameter dictionary defines makes string.Format throw, so one missing value breaks the whole binding. Unknown placeholders should instead show up unchanged as their original text, e.g. `{name}`, while the rest of the string still formats.

Today the loop over `idxs` rewrites `{name}` into the positional `{idx}` only inside the branch where some dictionary in `parameters` yields a value for the lowercased key. When no dictionary has it, the named placeholder stays in `str`, and string.Format later throws on it. That branch-local rewrite is the cause. I could catch the format exception, or pre-strip unknown names, but the simplest fix uses the positional mechanism already in place. Before searching, I always rewrite the placeholder to `{idx}` and seed `parameterValues[idx]` with the literal `"{" + name + "}"`. A hit then overwrites that default, and a miss formats back to the original text.

The seeded value is passed as an argument, not as format text, so its braces are not parsed again. This probably needs a check on how the final format call is made. Key lookup stays lowercased, and replacement uses the original-case name as before. Tests should cover a string with only unknown names, a mix of known and unknown names, a name found only in a later dictionary, and a name that repeats in the string.